The socket-wait helper on TIdSocketListDotNet goes by the name agr. The name says nothing about what the helper does. Anyone reading the Select override sees three calls to TIdSocketListDotNet.agr and has to open the helper to learn that it waits on the read, write and except lists and trims each list to its ready sockets. The doc comment and the inline comments in Select also repeat the bare name. I want the helper to carry a descriptive name that matches its job, and every reference and comment in Select to use that name. Behaviour must stay exactly as it is.

Select in this class copies its three TIdSocketList arguments into a SelectLists value. Then it calls the internal static TIdSocketListDotNet.agr by ref, passing that value, three ArrayList outputs and a microsecond timeout. There are three call sites. The first is the ATimeout == -2 branch, which loops at int.MaxValue until the call returns true. The second is the chunked loop, which passes 2147483000 per call. The third is the final call for the remainder, which passes remaining * 1000 and runs only when result is still false and remaining >= 0. The name agr is opaque. Its doc comment describes a wait until a socket is readable, writable or in error, with each list cut down to the ready sockets. That is a select over sockets, so I am renaming the helper to SelectSockets.

A purely mechanical rename is enough here. I am not adding a wrapper, an alias or an overload. The helper is internal, so outside assemblies should not be able to reach it and nothing external should break. Keeping agr as a forwarding alias would only leave the cryptic name in place. The signature stays the same: ref SelectLists, three ref ArrayList and int AMicroSeconds. So the argument order and the by-ref contract at every call site stay as they are. Only the identifier changes, and the doc comment on the helper already describes the right behaviour.

Besides the three calls, Select's own doc comment names agr twice: once for the collection the lists' FSockets are replaced with, and once for where the scaled timeout goes. The inline comments also mention it in three places: the shared SelectLists value passed by ref, the ArrayLists it fills (which stay null when no call is made), and the loop exit in the unlimited branch. I am updating all of these, because a stale name in a comment is worse than a cryptic one. I still need to search the rest of the project for other callers of agr, since the method is internal and another class in the assembly could use it. I also need to check whether anything reaches it by name through reflection.

No logic changes, so existing tests should pass untouched. The behaviour worth keeping pinned down is the timeout handling. A timeout of -2 loops without limit. Zero polls once. A negative value other than -2 makes no call and returns false. Positive values reach the helper multiplied by 1000. A build that compiles against the new name is the main check that no caller was missed.